The view model in GarteNor.ViewModel has a private helper for writing a sticker number to the chip, and its name misspells "Sticker". That makes it harder to search for and read. Please fix the spelling so the name matches what it does, without changing any behaviour.

The private method WriteStiker in this view model sets nothing itself. It calls PCLocationVipNFCReader.NFCWriter.WriteStiker with the tenant and isKeyChain and returns a long status. It has two callers. One is in the overwrite branch, where CandidateSticker is set to the negated result and the method's return decides whether SaveTenant runs. The other is in the default case of the switch. I want to rename the private method to WriteSticker and update both call sites. Because the method is private, nothing outside the class can depend on its name.

I'm leaving the NFCWriter.WriteStiker call spelled as it is. That belongs to another component, and renaming it would touch other files. It probably needs a separate look. No logic changes, so the check is that the project still compiles and the overwrite and default paths return the same statuses as before.